The custom-view thumbnail list no longer builds. It still uses the old `MappableAction.ViewCustom1` name and an unqualified `Settings.GetKeys()`, and neither resolves after the core renames. Each thumbnail must keep labelling itself with the shortcut for its custom-view slot, counted from the first slot.

The thumbnail painter adds `MappableAction.ViewCustom1` to `item.Index` to get the action for that slot. It then looks up that action's key in `Settings.GetKeys()` and hands it to `lrs.ShortCut` to make the label text. The mappable actions have been renamed across the core. Other places now use names like `RemoveLastPoint_Wsp` and `RotateWhilePlacing_Wsp`, and the first custom-view action is now `CustomViewSlot0_Glob`. So `ViewCustom1` no longer exists. `Settings` is also ambiguous or wrong here now, probably because of a namespace import added alongside. I will qualify the call as `Core.Settings.Settings.GetKeys()` rather than reorder the usings.

The index arithmetic stays the same. It still assumes the custom-view slots are contiguous in the enum, starting at `CustomViewSlot0_Glob`, and that assumption still needs checking against the renamed enum. The explanatory comment changes to the new name. A test should check that thumbnail 0 and thumbnail 3 show the shortcuts bound to the first and fourth custom-view slots.